The two service methods' catch blocks force-cast the result of HandleServiceExceptions().HandleException(ex) to IResult<EssResultType> before reading its messages. If that cast ever fails, the original error is lost and callers get no failure result. Failures should always come back as Succeeded = false with the handler's messages.

Both catch blocks create a HandleServiceExceptions, call HandleException(ex), and cast the return value to IResult<EssResultType>. Only Messages is then read from it, and it is copied into result.Messages before Succeeded is set to false. The cast adds nothing except a way to fail. If the handler's return value is not actually an IResult<EssResultType>, an InvalidCastException is thrown from inside the catch block. That exception replaces the one being handled, so result never gets the handler's messages or Succeeded = false. The handler's declared return type probably already exposes Messages, so I can use it as returned and let the compiler check that access, rather than adding a soft "as" cast with a null check.

Nothing else about the handling changes. In the first method, pages already added to Data stay there, and Messages is still replaced by the handler's messages. A test should force an exception in each method and assert three things: Succeeded is false, Messages equals what HandleException produces, and in the paged method any earlier pages stay in Data.